The Hawaii C corporation state module cannot be opened. The host opens the control and its screens as NorsaVo.ZentaNex.OLTSTHICCorp. The Schedule CR page 1 screen, like its sibling screens, still lives under the old RenriRex namespace, which is also the name of a class inside it. It also does not build cleanly as a partial class. As a result the HI menu and screens such as HISCHCRPG1 cannot load. The screen should compile, sit in the same namespace as the rest of the HI corporation part, and open from the HI menu with its override buttons showing their icons.

Right now TALNORACorpSchCRPage1 is declared in NorsaVo.ZentaNex.RenriRex. Every credit line's editor button gets its image from global::NorsaVo.ZentaNex.RenriRex.RenriRexResource.ow. That covers energy conservation, low-income housing, vocational rehabilitation, high-tech investment, the renewable energy lines, enterprise zone and the rest. The class also carries its own constructor region, which only calls InitializeComponent. Two usings, Infragistics.Win.AppStyling and Infragistics.Win.Printing, have nothing in this page that needs them.

The main problem is the namespace. The state control is a class called RenriRex. Putting it inside a namespace that ends in RenriRex makes that name mean two things, so references to the class are probably ambiguous. The host expects the part to be NorsaVo.ZentaNex.OLTSTHICCorp, and the control's Name is OLTSTHICCorp. Schedule P is moving to the same namespace. So this page has to move with it, or LoadUserControlOnSelection will not find HISCHCRPG1 where it looks.

I could add a using alias, or qualify the class everywhere, and leave the namespace alone. That would hide the clash without lining the page up with its siblings. The host and the other screens already agree on OLTSTHICCorp, so renaming the namespace is the consistent fix. The resource class RenriRexResource keeps its name. Only its namespace qualifier changes, in every global:: image reference on the page. If I miss one, that button's Appearance.Image stops resolving and the build fails. Every credit line from txtHiEnrgConsv through txtHiEntprZone has to be updated.

The page is a partial class, and its other half probably declares a constructor too. Having two parameterless constructors is a duplicate-member error, so I will drop the constructor region here and let the other file own it. I still need to confirm that the other file really does call InitializeComponent. Otherwise the page would come up empty. InitializeComponent also seems to use a label26 that no file declares. I will add it as a private Label next to lblLine27, but I should check that nothing else declares it, or it becomes a new duplicate. Removing the two unused usings is housekeeping and changes no behaviour.

Other files need the same treatment: Schedule P's designer image references, and probably the Page 1, Page 2, Schedule O and general information screens, plus the resource designer's own namespace. The rename only works if the generated RenriRexResource class moves to OLTSTHICCorp as well. That needs a look in the project, along with any .resx or default-namespace setting that decides where the generated resource class lands.

A test should write a 1120 return with an HI state record, create RenriRex, and host it on a form. It should then assert that the control's Name is OLTSTHICCorp and that tvwAllForms has nodes. Next it should call LoadUserControlOnSelection for each screen key, including HISCHCRPG1, and check that SplitNaviInput.Panel2 ends up with a control. Failures should be collected rather than stopping at the first one, so one broken screen does not hide the others. A second test should round-trip a Schedule P value through save and reload, to prove the screens in the moved namespace still read and write their tables.